The codebase is full of casts the compiler doesn't need. There are `(double?)null` arms in conditionals, repeated `((ILinkPosition)item)` casts on lane positions, and explicit delegate, object, double and IEnumerable casts on arguments. They make the code harder to read and hide intent. I want these casts cleaned out across the project without changing any behaviour, values or overload choices.

In this file, the network object builder assigns X and Y through conditionals of the form `coordinates == null ? (double?)null : coordinates[0]`. The lane-position filter entry also casts `item` to `ILinkPosition` each time it reads `LinkID` or `Position`: twice in the point callback and twice in the attribute callback. Yet `item.LaneID` is read right beside them with no cast. That suggests the element type probably already exposes `LinkID` and `Position`, so the casts only add noise. Still, I need to confirm these members are not explicit interface implementations. If they are, dropping the cast won't compile. For the conditionals, recent C# target-typing resolves `null : double` to `double?` when assigning to a nullable property, so the `(double?)` is unnecessary.

I'm not adding helpers or local variables, just deleting casts. That keeps evaluation order and rounding exactly as they are. `GetPoint` still receives the unrounded position, and the stored attribute is still `RoundPosition` of it.

The same cleanup reaches other files: lane keys in the element provider, grid cell lambdas, string.Join arguments and renderer decimals. In each of those I have to check that removing a cast does not change which overload is picked, for example `Append(object)` versus a typed Append, or `ComputeRatio` with int arguments. Existing tests should pass unchanged.